The database access library has been renamed, and its main class has been renamed with it. The upgrade tool for the 7.4 database still refers to the old namespace and class, so it no longer builds against the current library. MFTUtil and MFTDesktop refer to the library too and are moving over at the same time. The upgrade tool should build against the renamed library and keep its present behaviour: validating the database, working through its checkpointed conversion passes, and repairing file, state, root path and queued scan records. Nothing in the upgrade logic should change.

At startup the upgrade window builds a config object. It then creates the database object from the old library, passing it the SPI instance, that config and the WPF theme. Next it calls ValidateDBAsync with the NoParams option from the class's nested ValidateDB_Options enum, and it stops if that returns an exception. After that, every conversion step opens an entities wrapper through CreateMftEntitiesWrapper inside a using block. Each step names the wrapper type, and the entity types it builds or loops over (FileIdDefinition, FileState, RootPath, QueuedFolderScan), with the old namespace in full. Those qualified names and the using directive are what tie this file to the old library.

The need is simple. The library is now MFTDbHubLib and its main class is MFTDbHub. The other programs that use it, MFTUtil and MFTDesktop, are already moving to the new names in the same way. This tool has to follow, or it stops compiling once the old library is no longer there.

I will keep this to a rename. The using directive, the type of g_cMFTDb, the constructor call, the qualifier on ValidateDB_Options, and each fully qualified entity and wrapper type all get the new names. One option was to drop the qualifiers and rely on the using directive. That would make the change larger and could create name clashes with the local conversion types (FileIdDefinitionConvert, FileStateConvert), so I keep the full names as they are written now and only swap the prefix. Unqualified names such as MftEntities, and calls such as ControlValueSet, SqlQuery and CreateMftEntitiesWrapper, stay as they are. MFTDesktop keeps calling CreateMftEntitiesWrapper on the renamed class in the same form, so that member probably survived the rename. I still need to confirm that the constructor overload with three arguments (no trailing string), which is the one this tool uses, still exists.

The edge cases are about how the new library resolves names. StateConvert.Clone() must now return MFTDbHubLib.FileState. That depends on how FileStateConvert is declared in this project, and it probably derives from the library type or refers to it. I need to check that those conversion classes are updated as well, or the assignment will fail to compile. The same goes for any other file in this project that still says MftDbLib. Project references and the deployed assembly need to point at the new library too.

Beyond the compiler, the lambda in the RootPaths query and the LINQ through WelreRix.EntityHelper.ExecuteLinqQuery<List<...>> should behave the same. Only the generic type argument changes. CommandTimeout and the checkpoint handling with m_UpgradeCheckpoint and "UpgradeCheckpoint" are not affected.

As for testing, a clean build with no references to MftDbLib left is the first gate. After that, the tool should run against a database in the pre-upgrade layout. It should still pass ValidateDBAsync with NoParams, copy the file ID records that need it, rewrite their FileStates and matching RootPaths, and update QueuedFolderScans. It should also resume correctly from a saved checkpoint. The results should match what the tool produced before the rename.